An appraisal's tab header shows a type name instead of the appraisal's name, and it does not follow the name when the appraisal is renamed. Tabs should show the live name. Their close buttons should act only when clicked, and an appraisal's should ask first.

When a tab is opened, the header is added as is if it is a UIElement. Otherwise a TextBlock is built from string.Format("{0}", header). An appraisal hands in a binding to its name, and a BindingBase is not a UIElement, so the TextBlock shows the binding object's ToString and never updates. I keep the fallback TextBlock and, when the header is a BindingBase, bind its TextProperty to it. The cast to TextBlock holds because a binding never takes the UIElement branch. I do it this way so callers can keep passing a plain string, a ready-made element or a binding.

The close button also gets Show() called on it as soon as the tab is built. It should only raise Close when clicked, and for an appraisal its own control probably asks before closing. So I keep the subscription that calls CloseTab(tab, true, closeButton) and drop the eager call. I still need to check what Show does in each ICloseButton implementation, so that nothing depends on it. A test should pin that a bound header shows the bound name and changes with it, while plain strings and elements still render as before.